The competency test for manager evaluation checks reading the evaluation back and that the setting can be submitted, then stops. Nothing verifies that submitting a sub-competency setting locks it against editing. The test should cover submission too, so a regression there gets caught.

Right now the test reads back the manager evaluation for the detail code, checks that the first hierarchy entry has userTypeCode 2, and checks that GetCompetencySettingSearch for appraisal setting 301 reports canSubmit as true. It never goes on to submit. Submitting probably sends an evaluation email, so I expect the submit endpoint to need an email template. I'll seed one into the PMS database through PMSCompetencyTests.Seed, using EmailTemplateTypeCode 503, IsDefault set to 1 and a body that references @Model.SubEvaluationName. I still need to check that 503 is the type code the submit path looks up.

Then I call SubmitSubCompetencySetting with appraisalSettingDetailCode=301 and a null body, search again, and assert that canEdit on the first row is now false. The outcome I want pinned down is that editing locks after submission. I assert on the API's flag, not on raw table state, because the flag is what clients act on. No production code changes.